The XNP response messages do not agree on what to call the 8-bit section of `XnpWordSize`: some use `Bits8`, some `Bit8`, some `Size8bit`, `Type8` or `Byte`. They should all use one consistent name, `Word8`, so the code compiles against the shared enum and reads the same everywhere.

This message only decodes `InvalidConfigurationMessage` when `StatusId` is `ReceivedInvalidConfigurationData` and the sections contain the 8-bit entry. It refers to that entry as `XnpWordSize.Bits8`. Sibling response classes use `Bit8`, `Size8bit`, `Type8` and `Byte` for what is clearly the same section. The member is now going to be called `Word8`, so every lookup has to move to that name. I rename only the enum member. The condition, the `GetStringFromBytes` call and its strip-trailing-zeros argument stay exactly the same. An unmatched 8-bit section still leaves the message empty.

I am also adding an alias, `using XnpMessage = ch.AlraBex.Lantaria.Xnp.V2.XnpMessage`. Both `ch.AlraBex.Lantaria.Xnp` and `.V2` are imported, and the static `XnpMessage.GetStringFromBytes` call needs to bind to the V2 type, probably because the name is ambiguous between the two namespaces. The same edit has to go through the other response messages, including other projects.

A test should build a response with the invalid-data status and an 8-bit section and check the decoded text. It should also check that the text stays empty for other statuses or when the section is missing.